The schema table classes name `FieldObjectDefinition` through different qualified paths, such as `BelnoLin.` in one and `BelnoLin.Attributes.` in another. They cannot all resolve to the same type. The classes should refer to it one consistent way so they build and stay correct if the type moves.

This group-and-vendor table builds its static field list once, guarded by `retInit`. It adds `GROUP_ID` and `VENDOR_ID` as key fields with type code 12 and length 15, and writes each as `new BelnoLin.FieldObjectDefinition`. Sibling schema classes write `BelnoLin.Attributes.FieldObjectDefinition`, `ORM.ObjectVersion` or `Synergy.EngineTypeEnum`. Hard-coded paths like these probably go stale whenever the type's namespace differs from what the author assumed.

I'll drop the qualification and use the bare `FieldObjectDefinition`, so the file's using directives resolve it. That is simpler than picking one full path and repeating it everywhere. I need to confirm this file imports the namespace that actually holds the type, and that no second `FieldObjectDefinition` is in scope to make the name ambiguous. I should also check whether `ret` and the `Fields` signature here still use a qualified name. The arguments stay exactly as they are. A test should confirm the project compiles and that `Fields` returns the same two key entries with unchanged code and length.